The download view crashes when the device switches between light and dark mode, or when the window is resized (split screen, foldables, freeform). Android recreates the activity, and recreation throws because the view model it was handed has already been consumed. The activity should survive these changes in place, as it already does for rotation.

Right now ActivityDownloadView declares ConfigurationChanges as ScreenSize and Orientation only. That covers plain rotation. As the class doc comment says, the view model handoff is cleared after first use, so any restart of the activity throws. Night-mode toggles (UiMode) still cause a restart, and so do multi-window or fold resizes that alter SmallestScreenSize or ScreenLayout. Those paths crash. I'm extending the flags to SmallestScreenSize, ScreenLayout and UiMode and updating the doc comment to match. I'm not reworking the handoff to survive recreation through saved state or a retained model. That is the deeper fix, but it would touch the handoff mechanism elsewhere, and this class already takes the "handle it ourselves" approach.

The catch is that with UiMode handled, the system no longer re-inflates with night resources. Colours and themed drawables may stay stale until the screen is reopened. Someone should probably check whether the base class or OnConfigurationChanged refreshes anything. Other activities that use the same handoff likely need the same flags. A manual test should toggle dark mode and enter split screen while the view is open, and confirm there is no crash and the state is kept.